Loading settings saved by a version before 2.519 from an INI or XML file breaks when the saved extension list already holds "cda" after another entry. The loader should give such old settings "cda" exactly once, whether or not the saved list contains it, and keep the saved order. Registry settings are probably already handled this way; file-based settings should behave the same.

In the INI and XML loaders, the old-version check sits inside the loop over saved extensions. On the first pass it adds "cda" to Opt.dExt. When the loop later reaches a saved "cda", the plain Opt.dExt.Add(Code, 1) or Opt.dExt.Add(lKey, 1) runs without a ContainsKey guard and fails on the duplicate key. The check also never runs when the saved list is empty, and the resulting order puts "cda" after the first entry, not where it was saved. The ContainsKey guard only protects the check's own add, not the loop's add. I could guard every add in the loop, but the cleaner fix is to move the version check after the Next so it runs once, after the saved list is loaded. I need to make this change in both loaders.

The test should save {"mp3", "cda"}, set sOldCasVer to "2.5", and load through GetSetIni and GetSetXml. It should assert that the keys are exactly mp3 then cda, with no exception. It must restore sOldCasVer in a Finally and delete the temp file.